Choosing a cast device has no automated tests, so regressions in how the app picks and tracks Chromecast devices go unnoticed. Three behaviours need pinning down. A device picked while another cast session is running should be connected once that session ends, not dropped. A session that fails to start should leave nothing selected and the app not connected. The device list should stay stable: a renamed device keeps its position, a removed one disappears, and new ones are appended. These checks should run without real hardware, next to the existing audio-ad and string tests.

The media test class covers the VAST parser (inline ads, wrapper chains, documents without an ad) and a few formatted strings from the string table. Nothing exercises the cast device manager in Galaxie.Core.Cast, which sits on top of the Chromecast layer's IChromecastManager. That manager holds the device list, the selected device and a CastState. Its logic is event-driven and only shows its effects when routes and sessions change, so it is easy to break without anyone noticing. I want tests that state its contract.

A real Chromecast context needs a platform and devices on the network, so I'll write a small fake router that implements IChromecastManager inside the test class. It starts with a fixed set of devices returned by GetChromecastDevices. It records every Connect call in a list, treats Disconnect, StartDiscovery and StopDiscovery as no-ops, and exposes helper methods that raise each event: device added, removed and updated, and session started, ended and start-failed. The test decides exactly when a session begins or ends, so there is no timing involved. I need to confirm the fake implements every member of the interface, including the event delegate signatures, or it won't compile.

The first test covers switching devices mid-session. I connect to "tv" and raise session started, then ask for "kitchen". At that point the router should have seen only "tv" and the state should be Connected. The manager probably only disconnects the current session and waits for it to end. Because the fake's Disconnect does nothing, the test raises the session-ended event itself. After that, the router's connect list should read "tv" then "kitchen", the state should be Connecting, and the selected device's Id should be "kitchen". This pins down that the pending choice is kept and acted on, and is not lost when the old session ends.

The second test covers a failed start. I connect to a single "tv" device and raise the start-failed event. SelectedDevice should be null and CastState should be NotConnected. Otherwise the UI would keep showing a device that never connected.

The third test covers list maintenance with two devices already known. I update "tv" with the name "Living room", add "car", and remove "kitchen". The order should then be "tv", "car", and the first entry should carry the new name, which shows an update replaces the entry in place instead of moving it to the end. GetDeviceIndex should return 1 for "car" and -1 for the removed "kitchen". The removal passes a fresh device object with the same Id, so the test also pins down that removal matches by Id and not by reference. I need to confirm the manager actually behaves that way.

The manager is disposable, so every test creates it with using, which should unhook it from the router's events. The file needs using directives for Galaxie.Core.Cast and Stingray.Chromecast.Context. The class summary should also say that the class now covers choosing a cast device, so the description matches what it tests. A small Device helper that builds an item whose name equals its id keeps the arrangement short. The real Chromecast implementation and the platform code stay outside these tests.